The page-behind code that fills the filter dropdowns and restores the saved province filter has small redundancies. String properties get a `.ToString()` call they do not need. A `Provincia` is created only to be overwritten at once by the value from Session. The cleanup should remove this noise so the code reads clearly, with no change in what users see or how filtering works.

When this file fills DdlEspecies, DdlSexos and the age dropdown, it projects `Especie.Descripcion`, `Sexo.Descripcion` and `Edad.Descripcion` and calls `.ToString()` on each. These are probably already strings, since they are compared and ordered as strings elsewhere. If so, the call does nothing except suggest a conversion that does not happen. Dropping it leaves the result the same in `List<string>`, `Distinct` and `OrderBy`. One edge case needs care. If a Descripcion were ever null, the old code would throw and the new code would pass the null through to Distinct and the dropdown. I need to confirm in the domain classes that the type is string, but I don't expect null descriptions.

In the transit province branch, `new Provincia()` is built and then thrown away by the cast from Session. I'll declare and cast in a single statement, because the object is never used. The sibling pages for lost pets and entities have the same pattern, so I'm applying the same cleanup there. A test should check that the dropdown contents, their order, and the result of filtering by province alone stay the same as before.